The level the scene builder creates for tests does not match the real game. It has no water object for the cauldron pot, and the pickable on the scale's left plate is called "Crate" when it should be "Cube". Tests and game code that look objects up by name then fail or find the wrong thing. The built level should include the cauldron water and use the correct name for the scale's object.

The level setup in Scenes builds its geometry with Solid calls such as the Ramp, Ledge and Rope_Tray. None of them is the cauldron's water. Beyond the floor's right edge it places a ScaleBalance and puts a pickable named "Crate" at 21.5, 0.25, 10.5 on the left plate. The new test base class finds objects with Host.Objects.First by exact name, so a missing object throws and a wrong name simply fails. The fix is to make the built scene use the names the game expects, not to add aliases or loosen the lookups.

I'll add a one-unit Solid called "CauldronPotWater" at -3, 0.5, -3, beside the other solids. I pass a trailing 0 to Solid, and I still need to check what that parameter means in its signature. I'll rename the scale's pickable to "Cube" and fix the comment that calls it a crate. Because First returns the first match, I should check that no other object is already called "Cube". Tests should confirm that both names resolve after Level() and that the cube still starts on the left plate and works with the scale.